The local websocket server only serves the remote plugin endpoint, so Synapse clients and device-control clients have nothing to connect to. Both should be reachable on the same multi-server alongside the plugin endpoint, on their own domain names and paths.

At startup the code registers one endpoint on MultiServer, the remote plugin handler from PluginManager under RemotePluginDomainName and RemotePluginHandlerPath. It then starts the server on port 0 and writes the chosen port to PortFileName. Since only one endpoint is registered, a client asking for Synapse or device control gets no handler. The fix is to register two more endpoints before Start, each with its own handler class. Each handler is built from nativeApi and the owning object, and each gets its own domain name and path constants on WebSocketMultiServer. Reusing the plugin handler and branching on message type would tangle unrelated protocols together, and AddEndpoint already supports one handler per path.

The handler classes and the four new constants live in other files and still need to be written. The registration has to happen before Start, because endpoints added after the server is running may not be picked up; I still need to check how WebSocketMultiServer handles that. A test should start the server, read the port from the port file, and connect to each of the three paths. It should confirm that each connection reaches its own handler and that the existing plugin endpoint still works.